At the POS, "buy N get M free" promotions hand out the wrong number of gifts. The count of qualifying goods seems to ignore which product was actually scanned, and it does not leave out the line being edited. Adding one item can therefore trigger or suppress gifts based on unrelated goods in the basket, or on the wrong quantities. The lookup of gifts already handed out also finds nothing. Gift counts should reflect only the purchased product's own non-free lines, and gifts already given for that product should be recognised. Then cashiers stop giving away or withholding freebies wrongly.

The promotion block builds curGoods from CurrUserLogin.CurrRetailProdInfo. Its filter compares obj.GoodsId with itself, so that clause is always true. curGoods ends up holding every non-free, non-package line, whatever the product. The split into notFree, notFreeIsDel and notFreeIsRefund therefore works on the whole basket and not on the goods being promoted.

The curQty calculation has the same kind of mistake. Each exclusion filter compares mm.RetailLocalId with itself, which is always false, so every filter returns nothing. The first sum also adds obj.Quantity once per element and never reads mm.Quantity, so the result ignores each line's own quantity. In the same way, freeList requires mm.RetailLocalId != mm.RetailLocalId, which can never hold, and it tests mm.FreeGoodsId == mm.GoodsId and not the purchased goods. That list is always empty, and altGoodsNum never picks up gifts already given.

The intent is plain from the nearby comment: gift quantity is floor(bought / buynum) * givenum. I will point each lambda back at the right object. curGoods should match on m.GoodsId == obj.GoodsId. The exclusion filters should drop obj.RetailLocalId, the current line. The sum should read mm.Quantity. freeList should match gifts whose FreeGoodsId is obj.GoodsId, other than the current line. I am not restructuring the logic, only fixing the lambda variables so the existing formula works as designed.

Some edge cases remain. Leaving out the current line means its quantity is presumably added elsewhere, and I should check that it is not now counted twice or not at all. The division inside Math.Floor is a decimal sum divided by an int, so the floor behaves as expected. The givedSell lookup still filters on today's date. A test should use a basket with two different products under a buy-3-get-1 promotion on one of them. Seven units of the promoted item should give 2 gifts. Other products must not change the count. Existing free lines for that product must be counted in freeList.